When the horizontal installation type is not UserDefined, the horizontal arching factor getters, both max and min, return values for the vertical installation type. Horizontal factors should follow the horizontal installation type, so that a pipe installed differently in each direction gets correct horizontal factors.

Both horizontal arching getters call Table_7_13 when the horizontal installation type is not UserDefined, and each keeps one of the three out values. The Max getter keeps the third value and the Min getter keeps the second. But both pass m_eInstallTypeVert as the lookup key, so the horizontal results depend on the vertical installation type. They come out right only when the two types happen to match. The cause is a copy-paste slip of the key, not the choice of which out value is kept, so I keep each getter's out-parameter layout exactly as it is.

The fix is to pass m_eInstallTypeHorz in both getters together. That matters because the comments warn that the two getters must stay in step. The vertical getters probably still need a check to confirm they use m_eInstallTypeVert. A test should set different vertical and horizontal installation types and assert that the horizontal max and min match the Table_7_13 entries for the horizontal type. It should also check that the UserDefined path is unchanged.